The DMS vector fingerprint service cannot be used where the recognition side expects a vector-fingerprint recognition service. That side needs to match a page reader against one fingerprint with parameters passed by the caller, get the full matching result, and learn how long the matching took in milliseconds. The timing matters for judging recognition performance.

DmsVectorFingerprintV2Service already has an IsMatch overload that takes a MultiPageResultReader, parameters, a flag, doComplete and a fingerprint, and returns a DmsMatchingResultV2. What it lacks is the contract of IVectorFingerprintRecognitionService. That contract probably wants a boolean answer, the result as an out parameter, the elapsed time as a second out parameter, and matching with only the caller's parameters, never the fingerprint's own. I add that interface to the class and write a thin wrapper. It starts a Stopwatch, calls the existing IsMatch with false for the third argument so the given parameters are used, stores ElapsedMilliseconds in time, and returns result.IsMatch. I am not putting timing into the core IsMatch. Its callers do not need it, and this keeps its behaviour unchanged.

The Stopwatch measures only the matching call, not any setup. I still need to check that the interface's parameter order and types match this signature exactly. A test should check that the wrapper's boolean equals result.IsMatch, that the result is the same one the plain IsMatch gives with the fingerprint's parameters disabled, and that time is not negative.